Several small faults are hiding in the Platform singleton. Its initialization runs twice when the instance is created lazily. A second, duplicate "Singletons" object gets spawned on startup. The Unity Ads ready callback checks the wrong UI reference before it shows the ads button. Each screenshot leaks a texture. Fix these so that startup runs once, the ads button shows reliably, and memory stays stable.

In the instance getter, Platform is created with AddComponent, and then Awake is called by hand. Unity already runs Awake on AddComponent, so Init and CreateBilling run twice. I'm dropping the manual call. Awake also builds a "Singletons" GameObject with GalriTraUtils attached and then Instantiates a clone of it under the same name. That leaves two GalriTraUtils components alive. I'll keep only the original. I should probably check whether GalriTraUtils guards against duplicates on its own, and whether any code looks up "Singletons" by name and counted on the copy.

UnityAdsReadyBack checks upgradeui for null but then calls uplineui.ShowAdsBtn(). When upgradeui exists and uplineui doesn't, that throws. When uplineui exists and upgradeui doesn't, the button never shows. The guard should check the same field it uses. In the screenshot routine, the Texture2D is never freed after EncodeToPNG. I'll Destroy it once the bytes are taken, because the bytes no longer need it. Tests should confirm that Init runs exactly once on lazy access, that exactly one GalriTraUtils exists, and that the ads button appears whenever uplineui is present.